Paying a supplier's payable from its own view does not work from start to finish today. A disbursement can be prepared from a payable, but nothing on screen lets the user review its payments and save it. The prepared voucher also does not settle the supplier's account for the balance, so the journal entry it would produce has no supplier line. I want to open a payable, pay it and save. The payable's balance should drop to zero, and the voucher should post a debit to the supplier's account and a credit to cash for the full amount.

Today `ComprobanteEgreso.GenerarDesdeCuentaPorPagar` returns nothing. It fills in the supplier, sets the payable's balance as the cash amount, marks the payable among the debts and runs `CalcularPagosDebitos`. It never fills the settlement side, so there is no cancellation type, no settled account and no settled amount. A voucher built this way would probably not balance its settled accounts against its payments, or would post without the supplier line. There is also no edit screen for a disbursement voucher made elsewhere. So from a payable there is nothing to show the prepared voucher in, and nothing to save it from.

In `GenerarDesdeCuentaPorPagar` I will set the cancellation type to "CXP" with the voucher's concept. I will look up the supplier's `TerceroProveedor` record and, when it has a ledger account, put that account on settlement line 0 with the reference. Then I set that line's amount to the balance. If the supplier has no account, line 0 gets no account but still gets its amount, and the save step probably has to refuse or handle that; I should check it. I will make the method return the voucher so a caller can pass it straight into a screen. I prefer this to having every caller set the settlement up, because the same preparation would otherwise be repeated wherever a payable gets paid.

On the UI side I need `frmEdicionComprobanteEgresoCaja`. It lists the payments and the supplier's open debts, hands the voucher back on Aceptar, and saves it on Guardar when saving is turned on. A purchase subclass will only hand the voucher back, because the purchase saves it itself. The test will seed a supplier mapped to account 21 and a payable of 75. It opens the screen with saving and debt payment turned on and presses Guardar. It then checks that the message says "guardado", that the payable's Saldo is 0.00, and that the linked journal entry has the accounts Proveedores then Caja with 75 debit and 75 credit.